Several test classes each carry their own private copy of the same press-and-release click helper, and some tests repeat the same boilerplate to capture what code writes to the console. The duplication means fixes to how a click is simulated or how output is captured have to be made in many places. The test suite should share one click and one output-capture routine from the common test host.

In this table test class there is a private static Click(x, y) that sends TestHost.Touch(0, x, y) and then TestHost.Touch(2, x, y), a press and a release. The lobby tests define an identical private Click. The console-capture pattern appears at least twice: once in the lobby tests and once in the analytics test. Each one swaps Console.Out for a StringWriter, runs some actions in a try block and restores the console in finally. Since Touch already lives on TestHost, the click belongs beside it. I'll add a public TestHost.Click that does the same down/up pair. I'll also add a TestHost.Printed(Action) that wraps the swap-and-restore and returns the captured string.

In this file the change is small. I delete the private Click and point the four call sites at TestHost.Click: the discard taken and given back at (200, 460), and the two rate-dialog clicks at (910, 142). Behaviour should stay the same, because the helper sends the same two Touch calls, and Touch already advances a frame after each event. The existing assertions already pin that down: the discard round trip and the rate dialog's visibility check. No new test is needed. The Printed callers need to keep restoring Console.Out even when the action throws, so the finally has to stay inside the helper.